Some local variables in the legacy COMTRADE archiving code have names that tell a reader nothing. These are l1, l2 and envWrite in the latest-date loop and the ini append. The goal is clear names so the date comparison and the ini record read plainly. Behaviour must not change.

The loop parses lineVals[3] of each row that archived and the current finalDate into UNIX times. It keeps the row's date when it is strictly later. It stores the two values as l1 and l2, so the comparison "l1> l2" hides which side is which. Afterwards it builds a line from the first field of the first data row plus finalDate and a newline, and appends it to iniFile. That string is called envWrite, which suggests something about the environment when it is really the ini entry. I am renaming these to rowTime, finalTime and iniLine. This is a rename only. The strict greater-than, the GetUNIXTime calls, the try wrapper and the exact string written to the ini file all stay the same.

The neighbouring cleanup in the other file is also cosmetic. It drops the pointless @ prefixes on cfgName and an unused directory local. I am not changing any logic there. A test should confirm that, for a set of rows with mixed dates, the appended ini line still holds the same key and the latest date, byte for byte.